The capture code names the recording protobuf message as a bare `Stream`, which is probably now ambiguous with another `Stream` type (likely `System.IO.Stream`) and so the build fails. The capture destination code should compile again, name the protobuf type clearly, and behave exactly as before.

`DestinationFactory.Create` switches on `Stream.Types.Destination.DestinationOneofCase?`. It resolves `Stream` through `using static ...Recording.Types`. Once another `Stream` is in scope, probably through a global or implicit using, that bare name is ambiguous. I could spell out the full protobuf path at every use, but that makes each switch arm very long. I could instead bind `Stream` to the protobuf type with an alias, as the RTMP destination file already does, but that quietly hides the other `Stream` in that file. So I'll add a distinct alias, `StreamProto`, and use it everywhere the capture code means the protobuf message. That includes renaming the existing `Stream =` alias in the RTMP destination file, so all these files read the same way.

The same rename has to reach the capture interfaces (`Serialize`, `Deserialize`, `IDestinationFactory.Create`, the stream collection) and `DestinationTypeExtensions`, so the signatures still match. Behaviour must not move. A test should check that None gives null, and that Disk, Rtmp and Resi give `DiskDestination`, `RtmpDestination` and `ResiDestination`. A null argument should still throw `NotSupportedException`.